The axis reset-method screen has no test covering a user tapping an axis's check box in its list. We need to confirm that a tap toggles the row's check and the action's enabled state, and that tapping an axis that cannot be selected does nothing.

Our Ui helper can press buttons and find a page's ListView, but it cannot tap a row's check box. Setting Items[i].Checked directly would skip the real click path, which is exactly what the screen's handlers react to. On Mono, the rows are drawn by an inner control whose field type is named "ItemControl". So a real tap has to reach that control. I'll get it by reflection and send a left button down (0x201) and up (0x202) through Control.WndProc. The point goes a few pixels into the row, at its vertical middle, packed the usual way with y in the high word and x in the low word. Then I call Pump so the handlers run. This depends on Mono internals. Single() will fail loudly if the field layout ever changes, which I prefer to a silent no-op.

The test in AxisScreenTests first presses "Exclude all". It then taps row 1 twice and checks that the row's Checked and ActionItem.Enabled go on, then off. Last, it taps row 2 and checks that nothing changes. That row is probably an axis that can't be chosen, and I still need to check that in the screen's data. Row bounds come from Items[index].Bounds, so the list must already be laid out. Pump in TapBox runs only after the taps, so it does not handle that.